A client that registers for filtered events with a specific system and event but "any reader" (module 0xFF) still receives every event from that system. The event filter seems to apply only when a reader is also given. Any-reader registrations should respect the event ID, so clients get only the events they asked for.

In the event filtering code, the device check runs only when EventsFilterDeviceID is not 255. The check of EventsFilterEventID against command[17] is nested inside that block. So when the reader is the 255 wildcard, the event ID is never compared. Any event from the matching system passes, whatever its ID. The fix is to move the event check out of the device block. It should run whenever registered is still true after the system and device checks. That keeps each wildcard independent. A 255 event ID still means any event, and an explicit reader still has to match first.

I'll add a step to the existing client scenario test. It registers system 1, any reader, event 2, and waits for the "registration added" log line. Then it fires a card on reader 3 with event 1 and another with event 2. The test should assert that the event-2 card arrives in a line starting with "0101" and carrying reader 3, event 2. It should also assert that the event-1 card never appears in any line the client receives.